Opening the coin shop's confirmation dialog currently throws a "not implemented" exception, so nothing can be bought with coins, including a used-up hotbar item. The dialog should show the offer's message, price and item icon. Confirming with enough coins should pay, deliver the item and refresh the hotbar and money display. Confirming with too few coins should open the coin in-app purchase and keep the offer open. Cancelling should drop the offer.

Today NewUIPurchaseComfirmation is a bare MonoBehaviour whose Show(message, price, itemID, onOk, jumpType) throws NotImplementedException, so any path that offers a purchase fails. I'll derive it from NewUIBase so it gets the shared Show/Hide behaviour the in-app purchase panel also uses. Show keeps the price, callback and jump type, and fills txtMessage, txtPrice and imgItem. The icon's sprite comes from UIItemIconFactory's spriteNames indexed by itemID. Confirm compares GlobalData.coins with the price. When there are enough coins, it deducts them, runs the callback and calls RefreshShortPackage and RefreshMoney on the playing HUD. When there are too few, it opens uiInAppPurchase for MoneyType.Coin with only RefreshMoney as its callback, and reports the jump through Platform.FlurryPurchaseJump.

I could close the dialog when funds are short, or have the coin purchase finish the item purchase by itself. Keeping the offer open is simpler: after buying coins the player just confirms again, and an unpaid store answer never delivers anything. On success I copy onOk into a local, then Cancel (which clears onOk and hides), then invoke it. That way the callback runs once, on a closed dialog. A null onOk makes Confirm do nothing, so a second tap after closing is ignored. A test should pin the flow: an exact balance buys back a worn-out sword at full durability, leaves 0 coins and shows "0" and "1" in the HUD. With too few coins, the in-app panel opens for coins, no item is added and the coins are unchanged.